When the balance download or unpack fails partway, the server's CRC map is already stored locally. On the next start the client believes its balance is current, skips the download, and keeps running on stale or broken balance files. A failed update should be retried on the next start.

In GameService the login response's balance_crc_map is written through Balance.Instance.SaveCrcMap right after it is read, before the comparison and before any download. So if the download fails, or UnpackFiles throws, the saved map already matches the server. The next login then finds JToken.DeepEquals true and never fetches again. The existing comment even admits this. The fix is to save the map only after UnpackFiles returns, inside the download callback and before onBalanceUnpacked. Then the saved map means "these files are on disk". A failed download never reaches the callback, because no error handler is passed, so nothing gets saved and the comment can say so.

The test rename follows the new meaning. To pin the behaviour down, I change one CRC entry and replace GameSettings.xml with a directory so the unpack fails. That run should log "← balance/download" and never load MetaGame. I then restore the file and check that the following run downloads again and reaches MapPage.